Reading a chunk of an upload file can come back short when the underlying stream hands over fewer bytes per read than requested, such as a pipe. The chunk then holds zeros past that point. Each chunk should be filled completely unless the stream ends first.

FileUpLoadItem.Read allocates a buffer of the requested size and calls fs.Read once, ignoring the count it returns. For a regular file this usually fills the buffer, but the Stream contract only promises at least one byte. A pipe, a network share, or a slow source can return fewer. In that case the rest of the buffer stays zeroed and gets sent as data. The fix is to keep reading into the remaining space until the buffer is full or Read returns 0 at end of stream. I want to keep this explicit loop rather than switch to something like ReadExactly, which throws on a short stream, because a stream that ends early should just stop the loop.

The test should pin this down with a FIFO that receives the file's first 20 bytes in two writes, 300 ms apart. The writer is a shell command, so the test depends on mkfifo and sh being available. Read(20, -1) must return exactly those 20 bytes. Afterwards the test waits for the writer and deletes the pipe.